Expanding a system into per-zone systems drops a plant link when another system follows it. The shifted system's old slot gets cleared even though one of the new zone systems now sits there, so that zone falls off its plant. Every resulting system should stay connected.

In expandsystem, each later system's plant link moves up by nzones - 1, and its old slot in PtoS.SystemConnect is set to false unless the link is also set at the new position. That rule covers two shifted systems overlapping. It misses the expanded system's own zone systems: slots from whichSystem up to whichSystem + nzones now hold them, and they should keep the parent's link whenever match[y] says the parent was on plant y. So with two systems on one plant, expanding the first (two zones) leaves slot 1 false. I plan to skip the clear when the old slot falls in that zone range and match[y] holds. The alternative is to re-apply the parent's links after the shift loop, but that means a second pass, while guarding the clear keeps the fix where the wrong write happens.

The test builds the case from the loaded project. It gives system 0 a second connected zone, copies it into system 1 with equatesystems, and links system 1 to plant 0. Then it expands system 0. It asserts three systems, and that the first three SystemConnect entries of plant 0 are all true. The middle slot is the one that failed before.